The falling bounce animation gets its label from a bare number, 201. Nothing says what that number means, and it can drift out of step with whatever code stops animations by label. I want it to use the project's named label value for falling bounces, so the group it belongs to is obvious and stays consistent.

The falling bounce builder calls SetLabel(201). The comment there says the label lets StopByLabel or StopByLabelAndTargetId stop every falling bounce as a group, and that no other builder in this file sets a label. A reader cannot tell what 201 refers to. If the label numbering changes anywhere, this literal quietly stops matching and the group stop misses these animations. The effect builders are getting the same treatment, with literals such as 226 and 227 becoming LabelType members. So I use LabelType.LABEL_FALLING_BOUNCE here and add the using for Modules.Game.Core.Controller.Task.Base.

I have to check that LABEL_FALLING_BOUNCE exists and that SetLabel accepts the LabelType value directly. It probably takes an int or the enum itself. The value must still be 201, otherwise existing stops by label break. I also need to look at the callers of StopByLabel that pass 201 as a literal, because they should use the same name. A test should build a falling bounce, stop it by this label, and assert that it stops.